Several identifiers in the MoneyMath code are misspelled or vague: discounFactors, genearlDateGenerator, genearlMonthsInTerm, _intereSeries, and a local called x that holds the term breakdown. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this method, the result of new CalculateMonthsBetween(DateGenerator, _dayCountConvention).CalculateTerms(from, to) goes into a local named x, and then Whole, Head and Tail are read off it. The name says nothing about what it holds. I rename it to terms so the three reads are easy to follow. It is a local, so nothing outside the method depends on it. The rest of the method, including the zero-payment check on PaymentPrTerm, stays as it is.

This is part of a wider naming cleanup. In the account stream builder and the segment calculator, parameters and fields spelled discounFactors, genearlDateGenerator, genearlMonthsInTerm and _intereSeries become discountFactors, generalDateGenerator, generalMonthsInTerm and _interestSeries. Every use site has to change along with each declaration. A public parameter name also matters to any caller that uses named arguments, so I still need to search for those. No behaviour changes, so the existing tests only need to compile and pass. No new test is needed.